The database manager forms decide what to do from a bare integer file type: 1 for dictionary, 2 for terminology, 3 for memory. The memory viewer compares against these raw numbers in several places. It also uses names like file1, file2 and database1 for dialogs, and for a TransFile and a Database. This makes the code hard to read and easy to get wrong. I want the type checks and local names to say what they mean, across the sibling manager forms too, with no change to what users see or to which server calls are made.

Right now frmMemViewerBeginN sets _fileType to 3 in its constructor. It then branches on FileType == 1, 2 or 3 in three places. The list refresh uses it to pick GetAllEnabledDictDatabasesNoExInfo, GetAllEnabledTermDatabasesNoExInfo or GetAllEnabledMemDatabasesNoExInfo. The delete handler uses it to choose the protected default name: Default.did, Default.tmd or Default.mem. The load handler uses it to set the title when Global.IsEnableMaintainDBContent is false. A reader has to already know which number means which kind of database. The only hints are a doc comment on the dictionary form's _fileType and the //dict, //term and //mem comments in its list refresh, and nothing in the viewer itself.

The fix is to compare against named members, (int)DataFileType.DictFile, TermFile and MemFile, instead of the literals. The constructor default becomes (int)DataFileType.MemFile. Before relying on this, I need to check that DataFileType is defined and reachable from this namespace. Its members must also have exactly the values 1, 2 and 3. If they don't, every branch silently picks the wrong engine call and title. That is the one real risk in an otherwise behaviour-neutral change.

I'm keeping FileType and _fileType as int and casting at each comparison, rather than making the property itself enum-typed. That would be cleaner in isolation, but the value flows straight out of this form into other classes. It is assigned to frmTransFile.FileType, TransFile.types and frmGetFile.FileType. Those would all have to change type together, and probably any serialized or remote use of types too. That is a much wider change than the readability problem calls for. The cast keeps every consumer's contract the same.

The local renames matter for the same reason. In the "get file" handler, file1 is a TransFile and file2 is an frmGetFile dialog. In the properties handler, database1 is an frmModifyDatabase form and database2 is the actual Database from the item's Tag. I'll call the dialogs frm throughout, the TransFile getFile, and the Database db. These are purely local, so there is nothing outside each method to update.

Edge cases stay as they are. If FileType holds something other than the three codes, no branch matches. objs1 remains an empty array, text2 stays "", and the title is left alone, exactly as today. I won't add an else branch or validation, because that would be a behaviour change. The same substitution has to happen in the sibling forms that copy this pattern: the dictionary manager, the memory manager frmManagerBeginN, and the terminology manager, including their delete and index-building branches and their _fileType defaults. I'll tidy their oddly named fields and locals (bt, DefautDbName, strSeparator, strBackup, Selitem) in the same pass, so the forms read consistently. There may be further copies elsewhere that are worth a search.

A test should pin down that nothing observable moved. For each of the three type codes, the refresh must call the matching GetAllEnabled…NoExInfo method. Delete must refuse the matching default database name, compared case-insensitively in the dictionary form. The title must match the type when maintenance is disabled. A direct check that (int)DataFileType.DictFile, TermFile and MemFile equal 1, 2 and 3 would guard against someone later reordering the enum.